The generated storage hooks, VCL_PopulateStorage and VCL_PopulateFromStorage, name their local buffer variable differently in each class: local_tmp_storage, local_storage, TempStorage, Temp_Storage, OwnStorage, xStorage. This makes the near-identical methods harder to compare and review across files. They should use one consistent local name everywhere, with no change in behaviour.

In BasicColorControl, VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ in local_tmp_storage. If Get_Own_Handle() is nonzero, it snapshots Visible into it. Only then does it assign the field, so the getter still reads the native value. VCL_PopulateFromStorage copies the field into local_storage and nulls the field so the setter writes through. It replays Visible only if that was assigned. The two methods in the same class use two different names for the same concept, and other classes use still other names. I'll rename every one of these locals to plain "storage".

This is purely a rename. The ordering of the field assignment and the null-clear matters and must stay exactly as it is, and so must the IsAssigned guards and the base calls. I considered pulling the pattern into a shared helper. That would touch each class's typed storage and property setters, which is far more risk for no behaviour gain. The other files with these hooks, such as ColorItem, ControlBackground, ControlBorder and CoordinateOffset, get the same rename. "storage" doesn't collide with any member in these methods, since the field is __VCL_TMP_Storage__. Existing tests should pass unchanged. It is still worth a check that a property buffered without a handle is replayed once a handle exists.